The settings classes in the publisher write and read their XML node and attribute names as string literals, each typed twice, once in Load and once in Save. The menu export file name "CH_BRARATRO_MN.xml" is also hardcoded in three separate ExportFileName getters. A typo in one copy, or a rename applied to only one of them, would quietly break the match between saved and loaded settings or between export sites. These names should be defined in one shared place. Saved settings files and the exported menu file name must stay exactly as they are today.

Today each settings class builds its XML by hand. The rmsFrom1CDownloader settings read and write a node called "rmsFrom1CDownloaderDataProcessorSettings". The _1CFromRms downloader uses "_1CFromRmsDownloaderDataProcessorSettings" with a "cryptOnPublish" attribute. The rmsTo1C prepare worker uses "rmsTo1CUploadPrepareWorkerSettings". The _1CToRms worker uses "_1CToRmsUploadPrepareWorkerSettings" with "exportFolder". The rKeeperTo1C worker uses "rKeeperTo1CUploadPrepareWorkerSettings" with "intermediateExportFolder". In every case the same literal is typed once in Load, passed to SelectSingleNode or GetAttrValue, and again in Save, passed to SetNode or SetAttribute.

Nothing holds these pairs together except care. If someone edits the Save side and not the Load side, the settings still get written. Loading then finds no node, and main is null at the next call. The menu file name has the same weakness, only spread wider: "CH_BRARATRO_MN.xml" is returned by an ExportFileName override in this file and by two more getters elsewhere in the namespace.

My plan is to refer to these names through shared constants. The node and attribute names go in AlvoVelSettingsXmlConstants. The menu file name goes in BriroZaConstants as _1C_TO_RMS_MENU_FILE_NAME, and all three getters return it. I still need to check whether those holder classes already exist or have to be created, and to give each new member exactly the current literal. The obvious alternative is a private const per class. That would fix the Load/Save pairing, but not the file name, which crosses files, and it would scatter the format definition again. One shared holder also lets other code that touches the same XML, such as any config editor, use the same names. Other code like that may exist, and I still need to search for the literals.

I am keeping the scope tight. "braratroRMSConnection" appears in two classes, and "autoCorrectIds" is used in both Load and Save of the rmsTo1C worker. Both stay literal this time, even though they carry the same risk. Turning them into constants would be a sensible follow-up, but I don't want this change to grow. The default values also stay as they are: true for cryptOnPublish and string.Empty for the folders. So does the null behaviour when a node is missing, because these lines change only where the names come from.

The compatibility edge case is the main thing to get right. Configuration files already deployed contain these exact element and attribute names, and downstream systems expect the exact file name. The constants therefore have to be identical strings, including case, such as the lower-case "r" in "rKeeper" and the leading underscore in "_1C…". Any drift would look like a settings file with missing nodes, and it would fail only at runtime. The leading underscore on names like _1C_FROM_RMS_DOWNLOADER_DATA_PROCESSOR_SETTINGS_NODE is needed because a C# identifier cannot start with a digit.

Tests should pin down behaviour rather than structure. For each settings class, a test should save to a fresh XmlNode and load it back, and the values should survive: CryptOnPublish, ExportFolder, IntermediateExportFolder, AutoCorrectIds and the nested RmsConnection. A second test should load a fixture written with today's literal names, which proves that old files still read. Finally, each of the three ExportFileName getters should be asserted to return "CH_BRARATRO_MN.xml". That catches any accidental change to the shared constant.